The D4 test for the lobby's chests panel covers catalog prices and the unconfirmed chest purchase. It never checks that pressing the chests button again closes the panel, so a regression in toggling the panel shut would pass unnoticed. The test should pin that behaviour down as well.

The existing test opens the chests panel and checks the prices it shows. It then buys a chest, and the server leaves the Buy unconfirmed. After the user info is refreshed and a few frames run, it asserts the "GD" currency is still 1000. It stops there, so whether `chests.OnChests()` also hides the panel it opened is left unchecked. I'm extending this test rather than writing a new one because it already has the panel open and the controller set up. Adding the close step at the end costs nothing and keeps the D4 scenario in one place.

At the end of the test I call `OnChests()` once more and assert that `panel.gameObject.activeSelf` is false. I also update the summary so it says the chests button closes the panel. The test's own sequence has already closed the details window. So this step checks the panel itself, not just the window. No production code changes. If `OnChests` turns out not to toggle, that needs a closer look in the controller.